The game-flow tests do not check the level loader or the win path against anything independent. They parse each level file with their own copy of the level format and compare the loader to that copy, so if both read the format the same wrong way the tests still pass. The winning test also skips real play: it rotates a mirror by hand and forces the winning flag. I want these tests to check level 1 and level 2 against known piece counts and to win levels by playing them through the game's own input and update.

Today the opening-a-level test calls `LevelFile.Read(1)`, a small parser inside the test file that reads the legend, entanglement links and map. It then checks the live pieces and each system's partition size against what that parser found. `LevelPieces` and `PieceAt` are local helpers over `EntityManager.Main`. The winning test plays level 1 but then sets the orientation of the piece at (6, 4) directly, runs 0.9 seconds, and expects Closing within another 0.3. For the last level it sets `WinningSystem.Won = true` and waits for Title.

The trouble is that `LevelFile` is a second reading of the level format. A test whose expected values come from it cannot catch a misreading the game's `LevelLoader` shares with it. It also means keeping two parsers in step. The win test never goes through the mouse or the laser on a real solution, so it proves only that the state machine reacts to the flag.

The alternative the code suggests is to keep `LevelFile` and fix it wherever it drifts. I'd rather remove it. The expected facts for level 1 are few and stable: 33 pieces, one mirror, nothing entangled. That gives 33 in the render, laser and winning partitions, 1 in mouse input and 0 in entanglement. Level 2 has 49 pieces. I'll note in a comment where the numbers come from. Piece enumeration moves to a static `Board.Pieces()`, because the other tests now load through the fixture game's own loader and need the same query. With that, `LevelPieces`, `PieceAt`, the `System.IO` using and the whole `LevelFile` class go away. `LevelTests` also loses its per-level comparison against `LevelFile` in the same sweep.

For winning, there is already one solution per level as player moves in `LevelTests.Solutions`. I'll drive the game with `game.MakeMoves(LevelTests.Solutions[0])` and, for the last level, with `Solutions[Game1.NumberOfLevels - 1]`. Then the mouse, animation, laser and winning systems all take part. The receptor has to hold its light for a second before the level counts as won. So right after the moves the state should still be InGame, and I'll allow up to 1.5 seconds to reach Closing instead of the old 0.3.

The fixture game is shared, and the tests run in name order, so state leaks between them. `successfulLevel` on the `LevelUI` may already be raised by an earlier test. I'll reset it to 0 through `Board.Set` before playing. Then I can assert it is exactly 1 after level 1 and exactly `Game1.NumberOfLevels` after the last, rather than the old `>= 1`. Likewise I'll assert `showWinningMessage` is false before the final solution, so that seeing it true at Title means this run set it.

What the tests should pin down: opening level 1 gives exactly those partition sizes, and switching to level 2 frees every level 1 entity by unique id and gives 49 pieces. Winning does not happen the instant the beam lands. It happens within about a second and a half, advances to level 2, and records progress. Solving the final level returns to Title with the winning message shown. If a solution in `Solutions` turns out wrong, these tests will fail on it, which is the point of sharing it.